The script that stands in for the host clicks on the CAD model switches the curve/surface select mode but leaves the command's earlier CAD selection in place. The real host starts the selection over when the mode changes, so a run should do the same; otherwise stale picks from the previous mode can carry into the next drop.

Right now the script works out the click point and direction, chooses surface selection unless the feature is on a curve, calls cad.SetSurfaceSelectMode(!onCurve), and goes straight into cad.DropAll with an empty CADObject. Nothing tells the command that the mode has changed. Whatever it gathered under the old mode probably stays selected, so a surface drop after a curve pick, or the reverse, may be judged against the wrong geometry. I want to mirror the host, so the reset belongs directly after the mode switch and before DropAll. The command already has ResetCADSelection, and I call it with false. What that flag controls still needs a look, and so does whether the reset is harmless when the mode has not actually changed.

I also want the comment to say that the command starts over on a mode change, so the call does not look redundant to the next reader. A test should switch from curve mode to surface mode and check that the drop sees only the object near the new click, within 5 mm. It should also check that a click beside the part still hands over an empty object rather than a leftover one.